The level-select scrolling code reaches the strip's transform through a redundant `.gameObject` step in some places and directly in others, so the same object is accessed two ways within a few lines. Access to `swipecontrol`'s transform should be uniform and direct, matching the same cleanup across the other scripts. Clamping, dragging and axis scrolling must behave exactly as before.

In `LevelSelect`, the left-limit clamp at -1.265463f, the touch drag that translates by `-touchDelta.x * speed * Time.deltaTime`, and the `Vertical` axis scroll at 5 units per second all go through `swipecontrol.gameObject.transform`. The right-limit check at 0 and the y component read in the clamp already use `swipecontrol.transform`. Whether `swipecontrol` is a GameObject or a Component, `.transform` resolves to the same Transform. The extra hop only adds noise and makes the two styles look as if they might differ. I'll drop `.gameObject` in these spots so every access reads `swipecontrol.transform`.

This is a pure cleanup. The same pattern is being removed in the other scripts, such as `player.SendMessage`, `iTween.MoveTo(MgBtn, ...)` and `racemanager.SetActive`. There, the fields are probably GameObjects already, so `.gameObject` was redundant. I'm not changing the clamp order, the limits or the drag math. Any check I make should confirm that the strip still stops at -1.265463f and 0, follows finger drags in the opposite direction, and still responds to the Vertical axis. The scene's serialized reference to `swipecontrol` needs no change.